The map configuration screen passes the saved size and goal-value indices to its dropdowns through explicit (int) casts that do nothing. This clutters the code and raises redundant-cast warnings. The dropdowns should initialize the same way, without the noise.

When DropDown_SizeX, DropDown_SizeY or DropDown_GoalVals has not yet been initialized (wasInit is false), MapConfig sets its starting index from states.FS_SizeIndexX, FS_SizeIndexY or FS_GoalValIndex, and wraps each value in an (int) cast. Those fields are probably already int, or convert to int implicitly, so the casts are redundant. I plan to drop them rather than change the field types or add a helper, because the aim is only to remove the noise. The same kind of cleanup belongs in the other menu code, where there are float casts before an operand that already promotes, and an (int) around Mathf.CeilToInt, which already returns int.

The one real risk is overload resolution. If SetValueIndex has overloads, or if the state fields are a wrapper type with several implicit conversions, then removing the cast could bind the call to a different method. I need to check SetValueIndex's signatures and the declared types of those state fields before relying on this. A test should confirm that each dropdown still opens at the same stored index as before, including the first entry and the last valid entry.